Two problems with the adrenaline power-up in the in-game GUI. The steady-aim cooldown mask freezes at its last value instead of following the player's cooldown down to zero. And the touch and S-key ways of using the power-up grant feelTheRush and tooMuchCaffeine the opposite way round. Each input should unlock the same achievement for the same action, and the mask should show the real cooldown.

Right now item3CoolDown is copied from player.steadyHand only inside the `player.steadyHand > 0` guard. Player counts steadyHand down, but when it reaches zero the guard is false, so the copy never sees that value. The mask stays at the last positive number. The `item3CoolDown <= 0` check inside the guard can never be true either, so ResetBulletDamage never runs from here. I'm moving the assignment above the guard so the mirrored value follows steadyHand every frame, including zero. I'm not touching the decrement logic, since Player owns the countdown. The reset branch still sits inside the positive-value guard, so I need to look at when ResetBulletDamage should actually fire. A test should check that the mask value reaches zero when steadyHand does.

For the achievements, the path that decrements PlayerData.adrenaline checks feelTheRush. The path that adds to itemsUsedToday and sets Time.timeScale to 0.2 checks tooMuchCaffeine, and the existing comment says the other input path swaps them. I'm making the adrenaline-decrement path check tooMuchCaffeine and the slow-motion path check feelTheRush. The other input path probably needs the same pairing, so I'll check it matches. A test should confirm that each action unlocks the same achievement whichever input triggers it.